This view model's REST fallback for recent index values still builds its request with `RecentIndexesRequestArgs`. The shared mobile-service contracts now use different request types, so this call site needs to follow them. The aim is to keep the app building and fetching recent index values once cached values are missing.

When no cached recent index values are found, this view model asks the REST service for them. It builds a `RecentIndexesRequestArgs` from `selectedKeyIndex.CabinetId` as `FolderId` and `selectedKeyIndex.Index` as `IndexNn`. Other view models are moving off the old `*RequestArgs` types to request types in `LanteRex.MobileService.Shared.Request`, for example `GetTaskCommentsRequest` and `GetTaskDetailsRequest`. The equivalent here is `GetRecentIndexesRequest`, so I construct that type and import its namespace. I keep the same `FolderId` and `IndexNn` initialisers, which suggests both types expose the same property names.

I'm not adding a conversion layer or keeping the old type alongside, because the other call sites switch directly. I still need to check that the method receiving `request` accepts the new type, and that no other use of `RecentIndexesRequestArgs` remains. A test should pin down that a cache miss sends a request carrying the selected cabinet id and index number.